In the church directory form, the Address, Phone, Email and Picture checkboxes and the Change Picture button should show a tooltip that matches the current mode. Today, after switching between family and person mode, the boxes keep showing the earlier mode's tip, which misleads users about what the option controls. Each switch should show the right tip, including when switching back.

When the panel switches between person and family mode, the code builds the four checkbox keys from a prefix: "ChurchDirectory_Person" or "ChurchDirectory_CheckBoxInclude". It then calls LorleVelToolTips.Set for the four include checkboxes and for ButtonChangePicture. The keys are correct for each mode, so the stale tip probably comes from Set itself. A call without the replace argument seems to leave an existing tip in place, so the first mode's text wins. The helper's default still needs a look to confirm this. I would rather not change that default for every caller, because other forms may rely on it. Clearing the tips before setting them would also work, but passing replace: true on these five calls states the intent where the switch happens, and I apply it to all five, ButtonChangePicture included.

A test should create the form and call the private ShowPanelMode through reflection. It should read the Address box's tip through the helper's internal lookup and go family, then person, then family. At each step it checks against Strings.Get for the matching key. The last step back to family is what catches a tip that never gets replaced.